On Mono, when a modal dialog opens on one desktop's thread, every open form is disabled and later re-enabled from that thread, including the frames of other desktops. Their controls, for example a property grid that rebuilds its toolbar, then react on the wrong thread while the frame's own thread paints them. That can corrupt or crash the frame. The controls of a frame should learn about enable changes only on the frame's own thread.

The frame window's modal-loop handling currently reacts only to modal loops of its own thread. The enabled state itself goes through the plain Form handling. Mono's ShowDialog toggles Enabled on every open form from the dialog's thread, so OnEnabledChanged, and with it the child notifications and EnabledChanged handlers, run off the frame's thread. I plan to override OnEnabledChanged in the frame. When InvokeRequired is true, it should BeginInvoke base.OnEnabledChanged with the same EventArgs and return. I prefer this to guarding individual controls such as the property grid, because every child benefits from it. I use BeginInvoke rather than Invoke so the dialog's thread never blocks on a frame thread that might itself be waiting. The field value has already changed, so only the notifications are deferred.

The test should start a real STA thread that shows and immediately closes a dialog. It should pump DoEvents until that thread ends and two changes arrive, with a 30-second cap. It then checks that the log has no "gave up" entry and that both of Left's EnabledChanged calls, disable and enable, ran on the frame thread.